After the gear ratios are reset to their initial values, any later move of a gear slider also changes the car's stored initial ratios. A second reset then no longer goes back to the original ratios. Resetting should always restore the true initial ratios, and adjustments made after a reset must leave them untouched.

The reset path first writes the gear ratios back onto the car's GearboxTransmission from the slider values. It then assigns GetSetInitGearRatios to GetSetChangedGearRatios and calls JsonUpdateCarData. Both properties are arrays, so that assignment makes them share one reference. Whatever later updates the changed ratios per slider (probably by writing into individual elements) is then also writing into the initial array. I still need to check that the slider handler mutates elements rather than replacing the array, but the symptom matches element writes.

The simplest fix is to assign a clone of the initial array, cast back to float[], so the two arrays are separate from then on. Copying element by element into the existing changed array would also work, but it assumes the two lengths match. It would also keep any aliasing that was set up somewhere else. A test should reset, move one slider, and check that GetSetInitGearRatios still holds its original values. It should then reset again and check that the changed ratios equal the initial ones. If the initial array can be null at this point, Clone would throw, so that needs a look too.